Parsing of eWay payment responses is too fragile. Any element it does not recognise, such as a request field like ewayCustomerEmail that the gateway echoes back, makes the whole response throw instead of being read. The Beagle score is parsed with the machine's culture, so "12.5" can fail or misread where the decimal separator is a comma. Responses should tolerate unrecognised fields and read the score the same way on every machine.

In PaymentResponse the XML reader switches on element names. The default branch throws "Unknown field in response." for any text-bearing element it does not list, so an echoed request field sinks an otherwise valid response. The current test even asserts that throw for ewayNewField. I will make the default branch do nothing. I won't add a case for each echoed field, because that list drifts every time the gateway or our request changes. This matters more now that ProcessPayment sets CustomerIPAddress and CustomerBillingCountry, and the request sets ewayCustomerInvoiceRef, which probably means more fields come back. For ewayBeagleScore I will pass InvariantCulture to Decimal.Parse, since the gateway always uses a "." separator. The current-culture parse fails or misreads under a comma culture.

The existing test gets reworked. It still checks that an empty ewayTrxnError leaves Error as string.Empty. It now includes ewayCustomerEmail with status True and asserts that Status comes out true, so the known fields are still read past the ignored one. A second test swaps CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. That is the case where a current-culture parse would go wrong. It asserts the score is 12.5m and restores the culture in a finally block so other tests aren't affected. The test file needs a System.Globalization using.